The dialogs for editing FC parameters and speed-change parameters are opened modally and then left undisposed, so their window handles and resources are held until garbage collection. Opening them repeatedly should not leak resources. Each dialog should be released as soon as it closes.

Two handlers each build a parameter form, an FCParameterForm in one and a SpdChgParameterForm in the other. Each sets its Top to this.Top, subscribes to ControlsClicked (fCForm_ControlsClicked or spdChgForm_ControlsClicked), calls ShowDialog and then just returns. In WinForms, closing a form shown with ShowDialog hides it but does not dispose it, so its handle and child controls live on until the finalizer runs. The subscription also points back at this form. If users reopen these dialogs often, the unreleased resources can pile up.

The smallest fix is to call form.Dispose() straight after ShowDialog returns in both handlers. A using block would also release the form if ShowDialog throws, but it means re-indenting more lines, so I'll keep it to the plain call. I still need to check that nothing reads properties from the form after it closes. A test should open and close each dialog several times and confirm the form reports IsDisposed afterwards.